Skill records loaded from elements.bin can be edited in memory, but calling ElementData.Save does nothing, so any edit is silently lost. Saving should write the whole skill table back to elements.bin in its original record order, so edits persist between runs.

ElementData.Read loads elements.bin into the static elements list, one record per block, but Save has an empty body. The class comment even says the records are read-only because Save writes nothing. Anyone who changes a skill and calls Save gets no error and no change on disk. Each record already holds its raw bytes in data, and BLOCK_SIZE gives the record length. So the simplest correct save is to stream every element's data, in list order, straight back to the file. Rebuilding records from individual fields would risk dropping bytes we do not model.

I'll open the file with FileMode.OpenOrCreate rather than Create. Since the record count doesn't change, the output covers the same length and nothing is left over from before. If a record's data were ever shorter than BLOCK_SIZE, Write would throw, so that assumption probably needs a look. The class comment must be updated too. A test should read the file, change one record's bytes, save, re-read, and check that the table is identical except for that record.